For bond futures such as USZ5, the indicative (試撮) price from the foreign quote feed arrives in plain decimal. The trade price is shown in 32nds, so 120.25 is sent as 120.08. The indicative price should use the same 32nds form, so clients do not see two quotes for one instrument in different notations.

F_OnIExInfo試撮 resets both masks and then sets time, price and size. The price is computed as item.IEPx times q.PrcUnit, with no conversion. Its doc comment even says there is no 32nds conversion, "even for bond futures". The trade path is different. The test expects a match at 120.25 on USZ5 to arrive as 120080, so the trade side must already convert. The indicative side never converts, and that mismatch is the bug. The quote object already has q.is外期債券商品, and there is the helper C外期債券10進轉32進. I'll branch on that flag: bond futures convert first and then scale by PrcUnit, and everything else keeps the plain multiplication. I am reusing the same helper, so the indicative price is formatted the same way as the trade price. A separate calculation could drift from it. The doc comment needs rewriting to match.

The test should push a match and then an indicative price, both 120.25 on a CBOT US contract with tick 0.03125. It should assert that both arrive as 120080. That pins the two paths to the same 32nds result.